The shared conversion helper inside GeneralClass is being renamed from BrironexConvert to SwilConvert across the solution, but this grid-settings code still calls it by the old name. Callers must now use the new name, so every reference here has to follow or the project will not build. The change must not alter behaviour. Column visibility, print flags, saved column order and widths, and the row heights for long voucher narrations should all come out exactly as they do today. Only the name the code calls should differ.

This file uses GeneralClass.BrironexConvert in several places. ToInt16 on a column's Name filters out columns whose names look numeric before they go into the column list. ToBoolean reads the Visible and Print flags from dtColList rows, and those flags drive whether each grid column is shown. ToString reads FieldName. ToInt16 and ToInt32 parse column order, width and height out of the saved settings text, which is split on ":", "," and "~". The narration row-height calculation uses ToDecimal and ToInt16. None of this logic is wrong. What changes is the name of the helper class it depends on.

The helper is being renamed to SwilConvert throughout the project. The report forms already move to it, both as GeneralClass.SwilConvert and as plain SwilConvert. Once the old name is gone, every remaining BrironexConvert reference here breaks the build. The fix is to point each call at SwilConvert and keep the same method: ToInt16, ToInt32, ToBoolean, ToString and ToDecimal, with the same arguments.

I could keep the old name alive with a using alias or a thin forwarding class and leave this file alone. That would leave two names for one helper and let new code keep picking up the old one. A straight rename at each call site is mechanical and leaves nothing to clean up later. I'm keeping the GeneralClass. qualification the file already uses, so each edit touches only the helper name and nothing about how it is reached.

The risk is anything that relies on exact conversion behaviour, because every edge case has to survive. Some examples: a column name that is not a number must still come back as zero or less from ToInt16, so the column stays in the list. A DBNull or missing Visible value must still convert to the same boolean. The saved-width substrings must still parse the same way. I'm assuming SwilConvert keeps the same method set and semantics, and I still need to confirm that in GeneralClass before relying on it. The narration height code shows why this matters. It compares the string length against the floor of 150/6 and uses the ceiling of 150/6 for the overflow. It then scales by 6/150, floors, adds 2, and multiplies by 17 pixels. The comment works through 60 characters ending in 3 lines, or 51 px, and that result has to stay the same.

Beyond this file, I need to search the whole solution for BrironexConvert, qualified or not, including comments. One report form has a comment that names the helper, and it should use the new name too. Any leftover reference fails to compile, so the compiler catches most misses. Comments and strings are the exception, which is why the search matters.

For checking, a clean build with no remaining references is the first gate. Beyond that, a test should fix behaviour in place. Loading a saved settings file with column order, width and a "~" height should restore the same order and widths. Toggling Visible and Print in dtColList should show and hide the same grid columns. A 60-character VoucherNarration should still get a row height of 51.